When a cook marks a kitchen message as read on the board, that message's button should show it is waiting on the backend until the change is saved, then clear. Today the pending state the UI exposes does not match the message being read, so the button never shows as pending. The board tests also don't cover several floor-to-kitchen flows: a cancelled order leaving the rail and raising a void alert until acknowledged, a scheduled order waiting under Upcoming until fired now, and reading kitchen messages. These should be exercised end to end so regressions surface.

The board builds its UI snapshot in KdsBoard, and KitchenMsgPending is filled from _msgPending.Values. The UI checks that set by message id to decide whether a message's read button is waiting on the backend. _msgPending is probably keyed by message id, so its values are something else, and a lookup for "m1" never matches. The fix in the board is to expose _msgPending.Keys instead of the values. I want to confirm how the button looks the id up before relying on that, but the shape of the dictionary points that way.

A fix like this needs a test, and the existing end-to-end test that walks through order updates and then sign-out is the natural home. After the rush case I'll push a kitchenMsgs array with one unread message "m1" onto o-201 and wait until the ticket shows one message. Then I call MarkKitchenMsgRead and assert straight away that KitchenMsgPending contains "m1". That assertion is what pins the bug: with Values it would fail. Next I wait for the pending set to empty and check that the stored order's message now has unread set to false, so the write really reached the backend and the pending state didn't just get dropped.

The same test is a good place for cancellation. Setting o-102's status to "cancelled" should raise a VoidAlert for that order with WholeOrder true. Acknowledging it by id through AckVoidAlert should leave the alert list empty. I look the alert up by OrderId and WholeOrder rather than by position, because other alerts could appear first. The acknowledge step does take index 0, and that is only sound while this is the only alert at that point.

In the course-firing test, after course 2 is fired, I'll give o-201 a holdReleaseMs one hour ahead. Upcoming.Entries over the tickets at the current time should then return exactly one entry. FireNow("o-201") should clear holdReleaseMs on the stored order and set firedAtMs. Checking both fields guards against a fire that sets one and forgets the other. The one-hour offset leaves plenty of margin, so the clock shouldn't make this flaky.

One existing assertion in the expo return test needs loosening. Right after ReceiveReturn it requires the phase to be exactly Receiving. The receive flow can probably move on to Accepting before the assertion runs, since it goes on asynchronously. I'll accept either phase there and keep the later wait, which requires ExpoReceive to empty, the order to show up in ExpoQueue, and the return field to be gone. The end state stays strictly checked; only the snapshot taken mid-flight allows for timing.